Heroes saved by older versions of the game do not load cleanly. A record without a character name, or with fewer talent levels than the game now has, should still load. The party sheet should show the default "Character 1" name, and the next save should write a full set of talent levels. Separately, the talent panel should show exactly one selection highlight on a chosen talent after the tab is reopened. At present, stale highlights can pile up.

Today `CharacterData` builds its `talents`, `abilityLevels` and `abilityExperience` dictionaries by looping over the saved arrays. An older record with 11 talent levels therefore never gets an entry for the newer talent, and a later save probably writes the short array back. The name getter calls `myCharName.Length`, which fails when `characterName` is missing from the record. I will loop over the enum values instead and fill any missing index with 0. I will switch the name check to `string.IsNullOrEmpty`. Padding at load time covers every old save without a separate migration step. The test strips `characterName`, cuts `talentLevels` to 11 entries in the stored backend JSON and boots a new game from that data. It then checks that the portrait name reads "Character 1", and after `Engine.Run(61)`, which probably covers an autosave, that the saved hero has 12 talent levels and no errors were logged.

The highlight problem is in `TalentButton`. It walks `selectedTalentHighlights` by integer index with `ContainsKey(i)`. Keys that are not 0..n-1 are skipped, so their objects survive, and reopening the tab adds another clone. Destroying every value and then clearing the dictionary is simpler and correct. The existing talent-point test will also select Tier2/ElementalResist, confirm it and reopen the tab. It should then find exactly one `SelectedTalentHighlight(Clone)` child on that button.